The user-permission procedure for a board keeps its output collection in a class field, and its one caller copies results through an extra temporary. That shared field and the temporaries are needless state. Results should flow straight into the caller's user filter collection without intermediate fields.

Today executeUdp calls execute with out aP1_Col_USUA_CODIGO, and that target is a private class field declared next to AV9Col_USUA_CODIGO. The value only needs to live for the span of executeUdp, so keeping it on the instance is pointless and could keep a reference alive longer than needed. I'll declare it inline as an out variable of type GxSimpleCollection<string> and drop it from the field list. AV9Col_USUA_CODIGO stays as it is. Whatever else in this class still touches that field needs a look before it goes, so it keeps compiling.

In the web component's refresh, the caller assigns AV22Col_TARE_ACT_USUARIO to GXt_objcol_svchar2, passes that temporary as the out argument, then copies it back. Since out overwrites the argument anyway, I can pass AV22Col_TARE_ACT_USUARIO directly. I'll also remove GXt_objcol_svchar2 and GXt_char1 from the declarations and from the initialization block. A test should check that the user filter still holds the permitted users for a given TABL_ID after refresh.